In the assignment configuration form, the rubric item grid edits the shared in-memory list of rubric items directly. When the user cancels or closes the window after changing, adding or renaming rubric items, those unsaved edits still show in the rest of the application, even though the database never received them. Cancel and the close box should drop such edits, while OK should keep what was saved. The app should never show rubric items that differ from what is stored.

The config form binds its grid to Configuration.RubricItemsCombined, so every keystroke mutates that list in place. The OK handler saves it. Cancel and the window's close box only close the form, and nothing restores the list. The main form and later operations therefore keep working with names and rows that were never persisted. I don't want to snapshot and deep-copy the list on open, because the items are mutable objects and the grid holds references to them. The simpler approach is to rebuild the list from the database whenever the form closes, however it closes. I'll override OnFormClosed and call SelectActiveAssignment with DbHelperEF.CurrentAssignmentID on MainForm.formMain.dataBaseHelper. That reloads the selected assignment's rubric items. After OK they match what was just saved. After Cancel or the close box they match the last saved state. Because the override covers every close path, I don't need to patch each button separately.

The test should open the form modally, and a timer drives the edits from inside the dialog's loop. The timer mutates every item's name, appends a new item, then invokes buttonOK_Click on the first pass and buttonCancel_Click on the second. Starting from a fresh assignment, the in-memory list and the database rows for that assignment should both end up holding exactly the single item added before OK. Afterwards the fixture selects HW4 again so other tests aren't affected.